The hydrogen conversion wrappers that call into Java are harder to read than they need to be. The static methods that take an integer `flags` argument write an explicit `(object)` cast on `flags` inside the argument arrays, while the other arguments in the same arrays have none. This noise makes the methods look as if they do something special with the flags value. We want these wrappers tidied to match the cleanup under way across the other JNI wrapper classes, with exactly the same behaviour.

Each of these static methods creates a `Hydrogenize` instance and looks up the static method ID against a signature string. It allocates one `JNIObjRef` slot per parameter and passes an `object[]` to `JNI.ParseParameters`. That array holds `m.JavaObject`, sometimes the `atoms` array, and `(object)flags`. The cast is the only explicit conversion in the array, so a reader might think the flags value needs special handling.

It does not. The array's element type is `object`, so an `int` placed in the initializer is boxed implicitly to the same boxed `Int32` that the cast produces. `ParseParameters` receives an identical value either way and matches it against the `I` in the signature just as before. I can drop the cast in all three places without changing the call. I considered casting the other elements as well for symmetry. That would add noise instead of removing it, and the sibling wrapper classes are going the other way: they are renaming variables to readable names like `methodId`, `methodName` and `methodSignature` without adding casts.

The edge cases are minor. There is no overload resolution involved, because the values go into a plain `object[]` and not into a method call, so removing the cast cannot select a different method. The argument order and the `objRefs` lengths of 2 and 3 stay as they are, and so do the signature strings and the `m.JavaObject` handling. The overload that goes through the reflection path, described in the comment below these methods, is not part of this tidy-up. Whether it has similar casts still needs a look. Other generated wrappers in the project probably contain the same pattern and could be swept in the same way.

A test should pin down that each of the three methods still returns the Java method's boolean result for a known molecule and flag value. It should also check that the flags reach Java unchanged, for example by passing a non-zero value whose effect on the hydrogen count can be observed. Since this is a behaviour-preserving cleanup, existing tests for these conversions should pass as they are.